When the form's PDF template can't be opened at page 1 or page 2, the error box appears but generation carries on as if nothing happened, writing pages from whatever page handle was left over. The page-2 error also shows the wrong form's name. A failed open should stop the output cleanly, and the message should name this form.

Right now both calls to pdf.open_pdi_page on mintPDFpdi sit in try/catch blocks that only show a MessageBox. After that, execution goes on into FormatPDFPage and the page writes with a stale or unset mintPDFPage, so a broken or partial document gets produced. The page-2 handler also shows the text "showOHCYTXCN", which is probably copied from another form, instead of "Show - OHNiles" like page 1.

The fix is to leave the method once the error has been shown. On page 1 nothing has been written yet, so a plain return is enough. I'm assuming no cleanup is needed there, but that still needs a check. On page 2, page 1 is already on the document, so I call pdf.close() before returning. The document is then kept with page 1 only, and the listing step that comes later is skipped. I'm not adding a general error path because each failure point needs different cleanup. A test should force each open to fail and check that the message reads "Show - OHNiles", that no page is written after the failure, and, for page 2, that close runs.